In the add-profile-template wizard, an optional MAC address page fails if the user first accepts the default and later comes back to it. Choosing the default removes the "mac" entry from the profile path. Reopening the page then fails when it tries to read that entry, and entering a specific address afterwards cannot be stored. The page should reopen showing an empty address. A newly entered starting MAC should be saved correctly.

When the page opens, it reads profilePath.parameters["mac"].value and casts it to ProfileParameterValueMacRange. When the page validates, it assigns a new range to profilePath.parameters["mac"].value. Both assume the "mac" entry exists. The tests show that choosing the default leaves optional.parameters empty, so after a default pass the indexer lookup throws on both paths.

On activation I use TryGetValue. If the entry is missing or holds a different value type, I fall back to a ProfileParameterValueMacRange built from an empty string. The existing check on startingMacAddress then leaves the control at its designer default. On validation I replace the whole entry with a new ProfileParameter("mac", ...) instead of only setting .value, so it works whether or not the entry is still there. I could guard with ContainsKey and insert only when the entry is missing, but replacing the entry always is simpler and gives the same result. The IP address and subnet mask page has the same pattern and needs the same treatment for "address" and "subnetmask". The test should activate and validate with the default so the parameters are emptied. It should then activate again, uncheck the default, set a MAC such as 00:50:56:00:00:08, and check that validation returns Allow and that parameters["mac"].value.getNext(0) returns that address.